Two methods in the FormatAlbumsManager namespace use local variable names that tell the reader nothing. The method that creates an album class instance by name uses `assss` and `assb`. The method that builds HTML from an XSLT transform uses `pvm`. Anyone reading or debugging these methods has to trace each variable to learn what it holds. Please rename these locals so the names describe their contents. Behaviour must not change: the same instance gets created, the same exception text is thrown, and the same HTML string is returned.

In the instance-creation method, `assss` holds the result of `GetAlbumsArray()` filtered to assemblies whose `FullName` contains the version name from `MakeAssemblyAlbumVersionName(albumVer)`. `assb` is not an assembly at all. It is the array of types from those assemblies whose `Name` equals `ClassName`. The code calls `Activator.CreateInstance` only when that array has exactly one element, and otherwise throws an `InvalidOperationException` that reports its length. I'll call them `albumAssemblies` and `matchingTypes`. In the HTML method, `pvm` starts empty and is then assigned in three places: the transformed memory-stream string, the wrapped exception message in the catch, and the wrapped `errorMessage` in the else branch. It is then returned. `htmlResult` describes it.

This is a purely local rename, so nothing outside these two methods is affected. In the first method I need every reference renamed: the LINQ `from` clause, the `Length == 1` check, the `[0]` index, and the argument in the exception's `String.Format`. The Russian message text and its placeholder order {1}, {2}, {0} stay exactly as they are. In the second method every assignment and the return must switch together, or the method won't compile. The lambda parameter `ass` and the anonymous-type member names could be tidied too. I'm leaving them alone to keep the change small, and because `ass` is used consistently inside the query. I'll also keep the query's current shape rather than simplifying the projection, so the logic stays identical.

Since behaviour is unchanged, existing tests should pass as they are. If tests are added, they should check three things. One matching type produces an instance. Zero or several matches throw with the count in the message. The XSLT method returns wrapped error HTML when the transform fails.